After a BOM push from the main template, the BOM flags are set on the pushed document no matter what the ERP actually accepted. The flags should only be set when the ERP took rows of that push, and only on the top-level assembly it took. Otherwise the flags overstate what reached the ERP.

Right now PushBomInfoWindow, once the push is not cancelled and the template is the main one, calls ApplicationShared.UpdateBomFlag(DocUid, Bp.TableName). That flags the window's document unconditionally and never looks at which staged rows of ProcessId the ERP took. UpdateDaldeRio already takes a table name, a process id and an isBom switch, but its BOM branch just returns false. I will make that branch do the BOM work instead of adding another entry point. It should find the top-level assembly among the rows of this process that the ERP marked as pushed, resolve that document, and set the flags there. The window then calls UpdateDaldeRio(Bp.TableName, ProcessId, true) and keeps the IsMainTemplate guard. It also keeps the event logging, and the class summary and the comment need to say "what the ERP took".

Edge cases matter here. If the ERP took no rows, nothing should be written, but the call should still return true so the push isn't reported as failed. Assembly ids with quotes need escaping in the lookup. Tests should cover all three cases. A process with nothing taken must issue no commands. A taken process must produce the DOCUMENT update, or the DOCUMENT and REVISIONS updates for a revisioned document. The quoted id must be escaped correctly.